The test for the top-six notice list also deletes the notice through BoardHandler.ashx. Deleting is really a step of the admin's notice-management workflow, not of the top-six listing. That workflow's test should cover it, so each test checks one behaviour and its name says what it checks.

Today NoticesAreListedAndDeleted logs in as the admin and inserts a notice dated 1990-01-01. It then asserts that BoardListTop6Handler.ashx lists it with its S_Board.aspx link, title and date-time. It also calls BoardHandler.ashx with the id followed by a pipe and checks that the top-six output no longer contains the link. The delete call is what the notice list's delete button sends. The admin test that adds, edits and reads a notice through JT_BoardAdd.aspx and S_Board.aspx is being extended to list and delete as well. There the deletion can be checked against the reloaded manager list, which is where a user would see it. Keeping it here too would just test the same handler twice.

So I drop the delete call and its assertion from this test and rename it NoticesAreListedTopSix. The notice it creates is then left in place. Its 1990 date probably keeps it away from the top of later listings, but that is worth a look. The top-six assertions on the link, title and date-time stay as they are.